The client code is full of casts that do nothing: a value cast to a type it already has, or a null cast to a parameter type just to pick an overload. They make calls such as the default view setup hard to read. We want these casts gone across the client, and behaviour must stay exactly the same: same overloads chosen, same views created, same sorting.

When the client proxy sets up its default attribute and item views, it passes `(IClientProxy) clientProxy` to `View<IViewAttribute>.CreateAsync` and `View<IViewItem>.CreateAsync`. The cast is probably unneeded because the proxy already converts implicitly to `IClientProxy`. It only adds noise, and it suggests a conversion that does not actually happen. Dropping it leaves the arguments, the view settings names, and the follow-up `SortColumnIndex = 0` and `SortDescending = false` as they are. The real risk is overload resolution. If `CreateAsync` has overloads that would compete once the cast is gone, the call could change meaning or fail to compile, so I need to check the overload set, or at least confirm that it still builds.

The same cleanup belongs across the client. That covers null arguments to `ChangeSet` and `EditableView.CreateAsync`, upcasts to `IViewBase` and `DependencyObject`, the `Entities.Frame` casts, the `Transactor` cast, and an `(object)` boxing before `SerializeValue`. Each one needs the same check: removing it must not change which overload or extension method the compiler picks. A build plus the existing view-creation and change-application tests should catch that. A focused test could also assert that the default views keep their names and that the default attribute view keeps its ascending sort on column zero.